The OCR reader page under Examination does not identify itself correctly. Its screen title is looked up through the general Examination grouping instead of an entry for the OCR reader. Its checks for an LLM configuration and its retrieval of that configuration use an enum reference that does not line up with the project's LLM identifiers. The page should get its title from its own screen entry, and every LLM lookup on it should use the OCR reader's LLM id. That way the page builds, shows the right title, and finds the OCR model configuration when one exists.

The page model's constructor calls SetScreenTitle with ClinicalInformationScreenId.Examination, which names the Examination grouping rather than a screen within it. The OCR reader has no entry there. The LLM code also uses LLMReferenceIdEnum.OCR in three places: the LLMConfigurationCount check inside the LLMReferenceId > 0 branch, the count check that gates the TLS setup and request flow, and the LLMConfigurationGetByReferenceId call made just before the request parameters are built. LLMReferenceIdEnum.OCR probably does not match the LLM enum used elsewhere, so these references need to move to LLMEnum.OCRReader.

For the title, I add an OCRReader member to the Examination screen-id enum and point SetScreenTitle at it. I don't reuse a neighbouring id such as ExaminationCustomSearch, because that would show another screen's title. The id for this screen is not in the project, so the member gets -1. The title lookup will then probably return nothing until a real id is set, and I need to check how SetScreenTitle handles an id it cannot find. For the LLM side, all three call sites must cast the same LLMEnum member. If they differ, the count check could pass while the fetch returns an empty LLMConfig, or the reverse.

Nothing else in this page needs to change. The audit ids 3 and 2023 live in separate enums, and the Excel export is its own helper. A test should check that the title lookup receives the OCR reader screen id, and that both count checks and the fetch pass the same integer. It should also check that when LLMConfigurationCount returns 0, the page never reaches the TLS setup or the configuration fetch.